The lucky roll window's test in Job19ActivityTests checks the ticket counts and draw labels. It never presses the help button, so the rules popup could break without any test failing. The test should confirm that this button opens the wheel's rules under the correct title.

Right now the test opens the lucky roll window. It asserts the ticket counters and the "Draw 50 times" label, then goes straight to clicking the draw button at m_lstUIButton[4]. Nothing covers m_lstUIButton[9], which is probably the help button. The help flow has its own moving parts: it has to open HelpTipsUI and fill it from texts 139010 and 139009. I'd rather pin that down in the same test, where the window is already open, than set up a separate one.

I'll click button 9 and wait up to 100 frames with Game.FramesUntil for HelpTipsUI to open. Then I'll read Label0 and Label1 under TipUIRoot/HelpTipsUI. The title gets an exact match. The body only gets a StartsWith check on "Each draw uses a ticket", so a long rules text isn't pinned word for word. Afterwards I close HelpTipsUI explicitly, so the popup doesn't get in the way of the draw click that follows. Only this test file changes.